The matrix console program misbehaves on non-square matrices and after errors. Printing a column checks the index against the row count and loops over the wrong dimension. Printing a row runs past the logical column count. The full-matrix printout runs numbers together with no separator. After an update error or an invalid output index, the user lands in a nested menu and may have to exit more than once. Each error should return cleanly to the main menu, and every output, shift and rotate should respect the matrix's real shape.

Right now the update path calls main_menu() right after printing "matrix is not yet created, Please create the matrix first!" and after both "Update row is not correct!" errors. Because that call happens inside a menu that is already running, a second menu loop starts on top of the first. Exiting then probably unwinds into the outer loop, so the exit prompt appears again. Outmat has the same kind of problem: on an invalid index it calls stats_menu(), and its summary comment even describes that. I will drop these nested calls and let control fall back to the caller's loop. That avoids adding more state, and I will update the Outmat comment to say that invalid indices go back to the main menu. In Outmat, column output compares cspc to logical_sizer and loops to physical_sizec. It should compare to logical_sizec and loop to logical_sizer. Row output should also loop to logical_sizec, and the full-matrix print should put a space after each element.

The tests use a 2x3 matrix so that mixing up rows and columns shows. They check that columns 3 and 1 print the right two values, that the full matrix prints spaced, and that shifting a row and a column on that matrix gives the expected layouts. Rotate right is checked on both the 2x3 matrix and a 4x4 one, so the outer and inner rings are both covered. The shift and rotate code still needs a look to confirm it honours both logical dimensions. The exit test triggers the update error on a matrix that has not been created, exits, and expects exactly one "press any key to exit:" prompt.